The product basic search in viewProductBasicService can only filter on single fields such as Sku. Callers who already hold a set of product ids cannot fetch just those rows in one query. Searching should narrow results to a supplied id list, and a missing or empty list should not filter.

Right now the search branch builds an RdbQuery over viewProductBasic from the viewProductBasicSearchDTO. Each non-blank field adds an EQ clause, starting with Sku, and if every field is blank the query carries no filter at all. The DTO has a ProductIds collection, probably added alongside this work, but the service ignores it, so callers wanting several specific products either loop or over-fetch.

I'll add one clause on viewProductBasicDataRow.IdEntityColumn using EntityQueryOp.In with the id list, placed before the Sku check. It is guarded so a null or empty ProductIds adds nothing, which keeps the no-filter default intact. An empty list has to be skipped rather than passed to In, since the SQL it would produce is probably invalid or would match nothing. The rule comment should cover the new field. Tests should check that ids alone return only those rows, that ids combined with Sku intersect, and that a null or empty list gives the same result as before.